Several battle stats and actions on the adventurer behave wrongly. Percent HP and MP bonuses from gear scale the hero's current HP and MP rather than the maximum, so the same sword gives a different maximum depending on how hurt the hero is. Rebuilding stats, for example when gear comes off mid-battle, resets current HP and MP to their base values. A defense above the attack roll heals the target. Quick Strike charges whatever skill sits in slot 0. The delayed life-bar fade can unlock the wrong enemy. Starting a skill leaves an empty object in the scene. All of these should be fixed.

In ProcessStats, the max stats first get the flat hpValue and mpValue added. Then a percent term is added, computed as currentStats.hp times hpPerc and currentStats.mp times mpPerc. So the bonus follows current HP. A hero at 50 of 100 HP with a +10% item gains 5 maximum HP, and the same hero at full health gains 10. That is why the maximum drifts. I will compute the percent from baseStats.hpMax and baseStats.mpMax, so hpMax 100, hpValue 20 and hpPerc 0.1 give 130. Using currentStats.hpMax after the flat add would also be stable, but then the percent would stack on gear's flat bonus. The base maximum matches what the in-code formula comments describe and what the test expects: an item's +50% on a hero whose base maximum is 130 should give 1.5 × 130.

The second problem is in mirrorStats. It copies hp and mp from base along with everything else. Any recalculation therefore throws away damage taken and mana spent. Unequipping a weapon mid-battle would fully reset the hero to base HP. I will stop mirroring hp and mp, so current values survive a rebuild. That creates an edge case. When gear that raised the maximum comes off, current HP can sit above the new maximum. So ProcessStats has to clamp hp and mp to the freshly computed maxima at the end. The DevGUI path that writes baseStats.hp and then calls calculateStats no longer sets current HP directly. Current HP is only cut to the new maximum, so that comment needs updating. I still need to check wherever current hp is first initialised, since it can no longer rely on mirrorStats to do it.

calculateAttackDamage returns the defense minus the roll. A defense of 10 against a roll of 5 yields +5, and incHP then heals the enemy. I will cap the result at 0 with Mathf.Min, so a hit either damages or does nothing. The enemy controller has the same formula against adventurer defense and needs the same cap, or the two sides diverge.

QuickStrike charges activeSkills[0].cost, which is only right if the skill happens to be in slot 0. Looking it up by its name, "quick_strike", ties the cost to the skill itself. If the skill is missing from the list, Find returns null and this would throw. QuickStrike probably only runs from that skill's own sequence, so I accept that.

Two smaller fixes. delayedFadeOutEnemyLifebar takes an enemy argument but uses the targettedEnemy field after the 3-second wait, so it unlocks whoever is targeted by then. Using the argument is clearly what was meant. StartSkillSequence initialises tar with new GameObject(), which creates a stray empty object every time a skill starts, even though the branches reassign it. Declaring it without a value removes that, as long as every branch assigns it. The compiler's definite-assignment check will confirm that.

Tests should pin several things down. After a level-up with a +50% HP weapon, hpMax equals 1.5 × 130. Taking the sword off with hp at 95 and mp at 15 leaves hpMax 130 and mpMax 45 while hp and mp stay at 95 and 15. With defense raised to 10 against a fixed attack of 5, further hits from either side leave HP unchanged rather than raising it.